The watchdog has three problems. When debug or verbose mode is on, it logs its "P5 watchdog started" message under the stop event ID instead of the start ID. If the prelaunch script writes a lot of output to both stdout and stderr, the watchdog can hang forever and the daemon never starts. The config lookup also treats a bare file named lexxsrv, with no extension, as a valid port file. The start message should carry the start event ID. Large prelaunch output on both streams should be logged in full, and the daemon should then start. A lexxsrv file with no extension should fall back to port 8000.

Right now, in debug or verbose mode, the startup message is written with Events.EVENT_STOP, so anyone filtering the log by event ID gets the meaning backwards. The tests that expect 4202 for the debug and verbose start messages need to expect 4201 instead. In the prelaunch routine, the code calls WaitForExit before reading any output. It then reads stderr to the end and only after that reads stdout. If the script fills the stdout pipe, it blocks on the write, but the watchdog is still waiting on stderr or on the exit. The result is a deadlock, and 4203 never arrives.

To fix the deadlock I'll start ReadToEndAsync on StandardOutput first, read stderr synchronously, wait for exit, and then take the result of the stdout task. I'm not using the event-based OutputDataReceived approach because it breaks the output into lines, and the log currently holds each stream as one message. I also remove the early WaitForExit call. My test script writes 40000 lines of "y" to each stream, which should be well past a typical pipe buffer. The test then checks that both StdOut and StdError events hold at least 40000 'y' characters.

For the port file, GetFileNameWithoutExtension returns "lexxsrv" for a bare file too, so it currently counts as a hit. I'll add a check that the file's Extension is not empty. The no-config test will create an empty bare lexxsrv file. It then expects error 4242 and a command-line argument ending in lexxsrv.8000. While I'm in this code, I'll wrap the pid reader in a using block so the file gets closed even when parsing fails.